When SubmitFile hits an exception after the server has already created the new document version, the catch path still rolls back the local guids. This leaves the local file out of step with what the server holds. A failure that happens after the server accepts the submission should not revert local state.

Today SubmitFile backs up the previous guid into prevGuidBackup. In the catch block, needRevert is set to true whenever that backup is non-empty. That is correct for failures before the server call. It is wrong once createDocumentResponse has come back and GetSafeDocumentVersionId has produced a documentVersionId. The work after that point, such as reloading when context.File.DocumentVersionId differs and re-syncing the date picker from returned tags, can still throw. When it does, we would revert the guids even though the server already has the new version.

My fix is a local flag, set right after the version id is read. The catch block will force a revert only if that flag is still false. I prefer this to narrowing the try scope, because the existing structure and the finally handling stay intact. A test should throw from the post-commit reload and check that no revert happens. A second test should throw before the server call and check that the revert still happens.